When a level is launched from the level constructor, the level selection screen just lists the competition's tasks and waits for the player to pick one again. The launched level should open by itself, exactly once, the same way the "BuildLevel" card does in the competitions list.

Right now UISelectionLevel clears ScrollViewButtons and adds one card per task from DrawLevel. It never looks at GameManager.loadLevelStartName, so the constructor's request to start a given level goes nowhere. The cards already know how to start their level through their Button onClick. So the simplest route is to find the card whose task.GetName() matches loadLevelStartName and press it for the player. That beats duplicating the start logic here, which would drift from whatever the card does.

I'll clear loadLevelStartName before pressing the button so the press happens only once and returning to this screen doesn't relaunch the level. I'll do the press from a coroutine on UIbuilder after one frame, so it runs after the screen is actually shown rather than mid-draw. If no task matches, nothing is pressed and the name is left as it is. Whether that stale name can cause trouble later still needs a look. A test should check that a matching name triggers exactly one click and then leaves the name empty.